The "new item" dialog has gaps. Adding an installed system only redraws the grid, so the new entry is never saved and does not survive a restart. Editing a run condition does nothing at all: the dialog never opens with the selected condition, so the only way to change one is to delete it and add it again. The installed-systems dropdowns should list the same entries the systems grid shows. The goal is that adding a system actually saves it and that modifying a condition replaces it in place.

Right now, when Tipo is "Instalados" and the path is not empty, Agregar only calls ActualizarGrillaSistemas and never stores the path. Nothing new is saved, so the refreshed grid has nothing new to show. The "Carpeta" combo in Load and both branches of the combo selection handler read from Sistema.getInstancia().ObtenerProcesosInstalados(). The systems grid, frmSistemas and frmModificar are moving to LeerProcesosInstaladosRegistry, and ModificarProcesoInstaladoRegistry already handles edits there. So in this dialog I store new systems with AgregarProcesoInstaladoRegistry before the grid refresh, and I read the three combo loops from LeerProcesosInstaladosRegistry. That way the dialog and the grid use the same source.

For conditions, Sistema already offers AgregarCondicionEjecucion and BorrarCondicionEjecucion, both keyed by the route in frmCondicionesEjecucion.lblRuta. I will not write a separate modify dialog or a separate modify call. Instead the add dialog tracks which condition it replaces, in a public CondicionAnterior string. ModificarCondicion in frmCondicionesEjecucion opens the dialog through AgregarCondicion, sets CondicionAnterior from the selected row's third cell, fills txtPath with it, and checks rdioVerificar when the second cell reads "Verificar". On accept, if CondicionAnterior is not empty, the old condition is deleted and then the new one is added. This is a delete followed by an add, built only from calls that already exist.

Some edge cases. An empty path still skips everything, so nothing is deleted by accident. Keeping the same path but changing the type still works, because the delete runs first. The field is public and is set from outside. I still need to check where it is cleared, so that an add opened after an edit does not delete an unrelated condition.

Tests should check the following. Adding an installed system makes it appear both in the registry read and in the grid. Modifying a condition leaves exactly one entry for that route, with the new path and type. A plain add leaves existing conditions alone. The "Carpeta" combo lists the same names the systems grid shows.